In DigitalAssistantFacade, the local that holds the stored dialog engine ETag is named as if it were a task, but it already holds the awaited string. The name misleads readers. It should be named for what it contains, with no change in behavior.

When the facade builds the DigitalAssistantNodeRequestModel, it awaits several configuration reads: the right and left HI type URIs and the DialogEngineETag value. The ETag result lands in a variable called oldETagTask. Because of the await, that variable is a plain string, not a Task, and it goes straight into Etag. The "Task" suffix suggests a pending operation that someone might await again or hand around. It also hides the fact that the read has already finished at that point. The neighbouring locals, rightHiTypeUri and leftHiTypeUri, are already named after their values.

The fix is to rename the variable to oldETag and update its single use in the model initializer. The await stays in place and the order of the reads stays the same. That keeps this cleanup separate from any change to how or when the values are fetched. A test needs no new behavior pinned: existing coverage should still confirm that the stored ETag reaches Etag on the request model.